The category filter built for a customer matches the wrong products. MultipleCategoryId holds several category ids in one string. The filter checks only that an id's text appears somewhere in that string, so picking category 5 also returns products tagged 15, 25 or 50. Picking 3 also returns products tagged 30 or 31. Customers then see products from categories they never chose, and the AND and OR grouping across levels gives misleading results. The filter should match a picked category only when that exact id is one of the product's listed ids. Everything else about how it combines picks should stay the same.

The method builds a SQL fragment from a customer's category picks. Level-1 picks are ANDed. Level-2 groups, each holding a pick and its descendants, are ORed with each other, and level-3 groups under a parent are ORed inside and ANDed between groups. Every leaf condition has the form CHARINDEX('id',MultipleCategoryId)>0. That is a raw substring test, so id 5 hits any product whose id list contains the digit sequence 5 anywhere, such as 15, 50 or 105. This is the cause of the over-matching. The AND/OR structure itself is fine.

MultipleCategoryId is probably a comma-separated list. The column name suggests this, but I should check how it is written to be sure, for example whether it has spaces after commas or leading and trailing commas. The fix that keeps the query shape is to wrap both sides in delimiters: search for ',id,' inside ','+MultipleCategoryId+','. Padding the column means the first and last ids also get a comma on each side, so no special case is needed for them. A LIKE pattern would do the same job, but keeping CHARINDEX leaves every fragment in the same shape. A split function or a join table would mean a bigger schema or query change than this filter needs. If the stored values have stray spaces, this still misses them, and that is worth checking.

All the places that emit a leaf condition need the same edit: the level-1 AND builder and the two OR builders for the deeper levels, each in its first-item and following-item branches. The example in the method's header comment should also change to the new form so it stays accurate. If MultipleCategoryId can be NULL, concatenating it gives NULL and CHARINDEX returns NULL. The comparison then is not true, which is the same outcome as before for that row.

A test should build a customer with a level-1 pick of 5 and level-3 picks of 30 and 31. It should pin down the generated string. Against data, a product tagged "15,50" must not match 5. Products tagged "5", "3,5" and "5,7" must match, as a single id, the last id and the first id. Products tagged "30" or "31" must satisfy the level-3 group and products tagged "3" must not. A null customer, or no matches, should still give an empty result.